The test host's command interpreter cannot simulate the AR camera. Tests therefore cannot exercise the AR experience scene, where characters, skills and items appear when a card marker or image target is seen and vanish when it is lost. Scripts need a way to say that a named trackable is found, optionally at a given position and heading, or that it is lost. This lets tests cover spawning, the on-screen cap and skill cards.

Today the command switch handles things like setting a label's text, "show" and "quit". Any other word falls through to "unknown command". Nothing drives Vuforia trackables, so DefaultTrackableEventHandler and the scripts on each card's child never react. I'll add "track NAME [X Y Z YAW]" and "lose NAME", both handled by one method with a found flag. The line is split again with RemoveEmptyEntries so that extra spaces in the pose don't shift the fields. I'll look the target up among all TrackableBehaviour objects by TrackableName rather than by GameObject name, because image targets are renamed and markers go by their ids. An unknown name throws instead of being silently ignored.

The pose is applied only when found and at least six words are present. Parsing uses InvariantCulture so decimal points work in every locale. Yaw becomes a rotation about Y only, which is enough for cards lying flat. Then I call OnTrackerUpdate with TRACKED or NOT_FOUND, so the real event handlers run. I'll need System.Linq and System.Globalization imports. The scene setup must also create the trackables so the names resolve. Tests should pin that tracking spawns the character, that losing it removes it after a delay, and that the marker cap holds.